Converting an amount to words fails when the amount has no cents or only one digit after the decimal point. For example, "12" or "12.5" throws an error instead of producing text. Whole amounts should give no cents, and "12.5" should read as 50 cent, so ordinary inputs stop crashing.

In this branch, the code splits `value` on '.' and takes index 0 as euros. It then takes index 1 and calls `Substring(0, 2)` to get the cents. With "12" there is no index 1, so the lookup throws. With "12.5" the fragment is a single character, so `Substring(0, 2)` runs out of range. The comment above it even says both inputs throw, so only "12.50"-style strings work today.

I'll guard on `value.Contains(".")` and use 0 cents when there is no dot. When there is a dot, I append "00" to the fraction before taking two characters, so "5" becomes "50" and "50" stays "50". Any digits past the second are still cut off, as before. Padding this way is simpler than branching on the fraction's length, and it treats one digit as tenths, which is correct.

Edge cases: "12." gives "00", so 0 cents. "0" gives euros 0 and cents 0 and still reaches the `nul` path.

Tests should cover "12", "12.5", "12.50", "12." and "0". I'll update the comment as well.